Instantiate results are still cast to GameObject all over the codebase, using both the `(GameObject)` prefix form and the `as GameObject` form. Those casts are noise, and the two styles are mixed. The call sites should read cleanly and consistently, with behaviour left exactly as it is.

In NorvaLixManager, the drop-item warmup does `(GameObject)GameObject.Instantiate(itemobj)`, and the effect spawner does `(GameObject)Instantiate(effectprefab)`. Those casts come from the era when Instantiate only returned Object. The generic overload `Instantiate<T>(T original)` returns T, so when the prefab field is typed as GameObject, the call already yields a GameObject and the cast does nothing. I'm dropping the casts here and in the other managers and controllers that use either form. I'm not wrapping Instantiate in a helper, because that adds an indirection for no gain.

The edge case is any prefab field typed as Object rather than GameObject. For those, removing the cast would stop compilation, so each field's declared type needs a check. The `as GameObject` sites are subtler. A failed `as` would quietly give null, which the existing null checks absorb at some sites, while others, such as the icon pool managers, NorvaLixResultSubParam and UtilFunc, use the result without any null check. With GameObject-typed fields that case can't arise, so the null checks keep guarding only against a null result. Compilation is the real test, and a quick smoke run of drop warmup and effect spawning should confirm nothing changed.